When a depth map is generated, the camera distance passed by the caller is ignored and a fixed 10 is always used. Depth maps should honour the given distance. Restoring a floor-elevation renderer's material should also hand back its original shared material, not a copied instance.

Right now Generate writes a constant 10f into CamDistanceID on the renderer's material, and a comment admits that cameraDistance is unused. I'll pass cameraDistance straight through. For a floor-elevation shadow, the code saves renderer.material and later assigns it back. Reading .material makes Unity clone the material, so what gets restored is a per-renderer instance instead of the original asset, and probably one more leaked copy per generation. Saving and restoring sharedMaterial brings back exactly what was there before. The later SetMatrix and SetFloat calls can stay on .material, because they act on whatever material the renderer holds during capture.

A test should hook the generator camera's pre-render. It should read CamDistanceID from the target renderer's sharedMaterial and assert that it equals a non-default distance such as 20. The generator itself also needs two fixes: bounds that are empty in only one direction, and releasing the temporary texture when there is no camera.